The block space UI exposes a public method spelled "DestoryCurrentWithoutAnimation", and the booster code has a skill method named "UseShinKill" where "Skill" is meant. These typos make the API hard to find and read. The methods should carry correctly spelled names, and every caller should be updated so the project still compiles and behaves exactly as before.

The block space class has a method that unlinks the current BlockUi, clears CurrentBlockUi and turns off its collider so the block takes no more input, while leaving it visible for any animation that follows. It is spelled DestoryCurrentWithoutAnimation. DestroyCurrentBlockUi and DestroyCurrentBlockUiRotor in the same class call it. So do several animation scripts: the row-to-bucket flight, gift collection, the combo slide, special item creation with its neighbours, and pre-level boosters. The booster class likewise has UseShinKill, which role 1 calls. I will rename these to DestroyCurrentWithoutAnimation and UseShinSkill.

I rename outright instead of adding correctly spelled wrappers and keeping the old names. Every caller I know of is in this project, and a leftover alias would keep the misspelling alive. Behaviour must not change: the method bodies stay as they are, and only the names and call sites change. I still need to search for remaining references. String-based lookups such as SendMessage, inspector-bound UnityEvents or reflection would not fail to compile, so they could break silently. No new test is needed. A build plus a quick play of the bucket, gift, combo and role-1 skill flows would confirm nothing regressed.